Rendering each mesh face rebuilds its three corner points as new vectors from their X, Y and Z, even though the transformed points already serve as vectors. This is needless per-face work in the render loop. Faces should use the transformed points directly, and the image must look exactly the same.

Inside the loop over `m.Polygons`, the code builds a fresh `Vector` for each of `face.V1`, `face.V2` and `face.V3` by copying the coordinates out of `copyPoints`. The edges `e1` and `e2` are then computed by subtracting those vectors. If `copyPoints` holds `Vector` values, as it probably does (or will once its element type is settled), the copy adds nothing. I can put `copyPoints[face.V1]`, `[face.V2]` and `[face.V3]` straight into the array. Subtraction returns a new value, so the edge maths never changes the shared points. Even if `Vector` is a reference type, faces that share an index stay unaffected.

I still need to confirm what type `copyPoints` has, and that nothing later in the loop writes into `vertices[i]`. The unprojection code drops its `(float)` casts in the same pass, so the coordinate types there also need a check. A test should render a small mesh whose faces share vertices and check that normals, edges and the final pixels match the current output.